Undo in the colouring panel misses several actions. Fills through the direct-tap path, freehand strokes, the eraser wipe and stamp placements all change the picture without leaving an undo step. Pressing undo after them skips back past the change or undoes something older. Every one of these actions should be undoable, just like colouring through setColorNew already is. Each step should restore exactly the layers that action touched. The history must stay capped so memory does not grow without limit during a long drawing session.

Right now the undo history lives in three parallel lists. undoDraw holds colour-layer snapshots and undoDrawPic holds stamp-layer snapshots. undoInt records a code per step saying which layers the step owns: 1 for the colour layer, 2 for the stamp layer, 3 for both. setColorNew already writes to these lists. The tap-to-fill branch that starts setColorCoroutine, the start of a freehand stroke (when touchStart is still Vector2.zero), the eraser-bar activation and the two stamp-blending routines that write into baseDrawPic write nothing. That is why their effects fall outside undo.

Rather than copy the bookkeeping into five more places, I'll put it in one private saveUndo(code) helper and call it just before each mutation. The snapshot then holds the state the undo should return to. Stamps only touch baseDrawPic, so they pass 2. Fills, strokes and wipes pass 3, because I'm not certain those paths leave the stamp layer alone, and taking both layers is the cautious choice. A stroke should be one undo step, not one per segment, so the save goes only where touchStart is zero, right before it is set. The stamp routines return early when there is nothing to draw, so the save comes after that return. That way an empty stamp does not push a no-op step.

The cap needs care. When undoInt.Count exceeds maxUndo, the oldest record is dropped before the new one is added, so the history holds at most maxUndo + 1 entries. Dropping must remove only the snapshots that record owns: undoDraw unless its code is 2, and undoDrawPic unless its code is 1. Otherwise the two snapshot lists drift out of step with undoInt. The undo consumer should also still be checked to make sure it pops the same way per code. Tests should pin three things. A stamp followed by undo restores only the stamp layer. A whole stroke undoes in one step. Once the cap is reached, all three list lengths stay consistent with the codes held in undoInt.